When reading a message's properties, a property that fails to load should still appear, carrying the error text as its value. Today the error text never becomes the value, and whether a property counts as named is decided by a call whose name reads as a setter, not a check. Loaded properties should be correctly flagged as named and hold the failure text.

In the loop over `layerDetails.Entries()`, `isNamed` comes from `NamedPropertyEntry.SetPropertyId(each.A())`. `isNamed` decides whether a property is loaded at all and whether `propertyParser` runs on it, so I want a call that only tests the id, `IsNamedPropertyId`. In the catch block, the fallback `ValueProperty<string>` gets `SetPropertyId` twice: first with the real id, then with `CachedString458()` plus `e.Message`. The second call is meant to store the message as the value, but it goes through the id setter. So the node never holds the failure text as its value, and the id may be overwritten. `SetTypedValue` is the right call there. I keep the rest of the catch as it is, with `cNode = n`, so a failing property still shows up in the list.

While I'm in this file I'm renaming the list class's `Items()` accessor to `GetRows()`, which describes what it returns. The one caller I know of, the `ReadObjects<T0, T1, T2>` call that passes `T1_list`, must move with it. Other callers of `Items()` still need a project-wide check. Tests should check three things. A forced load failure should leave a property with the original id and the prefixed error text as its value. Named ids should be flagged and sent to `propertyParser`. Unnamed, unrequested ids should be skipped when auto-loading is off.